The spot color code still uses the old message-button and console-log names. `AsyncMessageButton.OK` and `ConsoleLogType.SpotColorPrintColorChart` no longer match the renamed enums used elsewhere in the resource manager. It needs to compile against the current names with unchanged behavior, so the module builds alongside the other updated files.

Right now the spot color model shows its "spotColor_preference_notExist_error" warning in two places and passes `(int)AsyncMessageButton.OK` as the button set. `Apply` logs the chart print with `ConsoleLogType.SpotColorPrintColorChart` before it checks whether `SpotColorChartAllCollection` is empty. The log type naming has moved to an OPERATION_… scheme, with names like `OPERATION_RSCSET_DEL` and `OPERATION_BUTTON_SELECT`. The chart print entry should become `OPERATION_CLRRSC_SPOTCLR_CHART_PRINT`, and the button member I use is `OK_BTN`.

This is a rename only. I keep the int cast, the message keys and the control flow exactly as they are. Some sibling files reference a differently named button type, `ASyncMessageButtons`. I am not switching this file to that type. I probably need to check that `AsyncMessageButton.OK_BTN` actually exists and maps to the same single-OK value, so the dialog still shows one button. There are no new edge cases. The test is a clean build, then confirming the warning still shows one OK button and the chart print logs under the new type.